In LuaManager's Lua loading paths, a local flag called inReleaseMode holds the negation of BuildSetting.ReleaseMode. Its name says the opposite of its value, which misleads anyone reading which branch runs in release builds. The name should describe what the flag actually means, with behaviour unchanged.

Both loader methods in LuaManager compute a boolean as !BuildSetting.ReleaseMode and store it in inReleaseMode. They then take the VFS branch, which calls Singleton<VFSManager>.Ins.ReadBytes(realLuaPath), when that flag is false. So the VFS read happens exactly when ReleaseMode is true, and the streaming-assets path runs otherwise. The code already carries a comment explaining that the flag is the negation of ReleaseMode, which shows how easily the name misleads. I am renaming the flag to useStreamingAssets so that "!useStreamingAssets → VFS" reads the way it behaves.

I could instead drop the negation and test BuildSetting.ReleaseMode directly. But a rename keeps each condition's logic identical, so it carries no risk of flipping a branch. Both occurrences, the one under the comment and the one in the second loader, have to change together so the two methods stay consistent. There is no behaviour change to test. At most, a check that release builds still load through VFS confirms nothing was inverted.